The adventure runner's character view shows an armour value that never matches the character's real armour. Armour is stored in the HITS attribute, which is also what combat uses when absorbing damage, but the view reads a different key. The displayed armour should follow HITS, both when the view first loads and whenever that attribute changes.

The view model fills ArmorValue from Character.GetAttributeValueOrZero("ARM") when it initialises. Its attribute-change switch refreshes ArmorValue only on a "ARM" case. The combat round processor treats armour as the HITS attribute: it absorbs up to HITS points of damage per monster. So this view reads a key that the combat code does not use for armour. The displayed armour probably sits at zero, since GetAttributeValueOrZero falls back to zero, and it never updates during play. I'm keeping the ArmorValue property name because the view binds to it, and changing only the attribute key so the display follows the same data as combat.

The initial read and the switch case both have to move to "HITS". If only one changes, the first value and later updates disagree. Whether any data or attribute definitions still use ARM needs a look. A test should set HITS on a character and assert that ArmorValue shows it, both at load and after an attribute change.